Calling Rebuild on the UndergroundNetwork clears the old connections but leaves the old node children in place. Every rebuild therefore keeps stale nodes next to the fresh grid, and they pile up. Rebuild should clear all old nodes, including inactive ones, as well as the connections, so the network starts clean.

Today Rebuild collects every UndergroundConnection under the object, inactive ones included, destroys each with DestroyImmediate and then calls InitializeConnections. Its doc comment says outright that node children are not removed. If the grid setup creates nodes again, which seems likely, each rebuild leaves duplicates behind. At best the old nodes are orphans without their connections. I want Rebuild to wipe both kinds of child before setting up the grid again.

The simplest fix mirrors the existing loop. I fetch GetComponentsInChildren<UndergroundNode>(true) after the connections are gone and destroy each node's gameObject. The true flag matters because inactive nodes would otherwise survive. The array is fetched fresh after the connection loop, so a node that sat under a destroyed connection is no longer returned. That avoids touching an object that has already been destroyed. I also need to update the doc comment. A test should call Rebuild twice and check that the number of nodes does not grow, and that inactive nodes are cleared too.